Three player-facing popups have no end-to-end test coverage in the game test suite. The first is the storage confirmation that appears when a currency pack from the stash would overflow the storages. The second is the restore-save prompt shown to returning players. The third is the privacy notice. Regressions in their buttons could ship without notice: a pack could silently spend or drop gold, declining a restore could fail to reset and reload, or accepting the privacy notice could fail to record consent. I want each flow exercised through its real button, as a player would do it.

The test class already drives the full game from StartGame. Each test registers a view prefab with Prefab and Fill, advances frames through player, finds the opened popup with Opened("HomeSite", …), and checks state through Get<…>(). An earlier test in the file checks alerts and asserts that nothing printed starts with "script failed". So the harness can already run these popups. What is missing is tests for the three flows.

For the stash overflow, I select gold as the stash currency and call StashController.ConfirmStashActivation with gold and 1000000, which should be far beyond any starting storage capacity. After two frames, the gold amount must still equal its value from before. That is the real edge case: an overflowing pack must not partially apply. Pressing AcceptButton should select a GoldStorage entity. The active popups should then be exactly the entity menu and the entity upgrade, in that order. My reading is that the controller picks the lowest-level storage. The test only checks the storage type, though, so I won't claim more than that in assertions.

For the restore-save prompt, I open it through UIControllerNew.Show, the same way the profile handshake probably does. Then I press NoButton. Right away, the Loader child should be active and the Panel hidden, so the player cannot press twice during the reset. After 300 frames, the started contexts should show MainContext and HomeSiteContext twice, which proves the game reloaded. I'll add the "script failed" check here, because a reset followed by a reload is where script errors are most likely to surface.

For privacy, I set ApplicationModel.PrivacyAccepted to false first, so the test doesn't pass on state left over from StartGame. Then I show the popup and press AcceptButton. The flag should become true and ActivePopups should be empty.

I'm testing through the real button onClick rather than calling the view's handlers directly. That keeps the wiring between prefab child names and handlers under test, and that wiring is exactly what breaks quietly. The child names AcceptButton, NoButton, Loader and Panel have to match what Fill produces for these views, so I still need to check that. No production code needs to change for these tests, unless one of them turns up a real defect.